When a report page is exported to PDF, images and the data grid do not land where they sit on the screen. Image positions ignore the horizontal zoom, and the vertical offset uses a fixed 0.75 factor instead of the configured zoom. The grid table is written with its coordinates swapped, and it is also added to the document flow a second time. Exporting a grid after the document is already open re-creates the writer and reopens the document. The PDF layout should match the on-screen panel.

The location converter already flips y, because PDF measures upward from the bottom and places an image by its lower-left corner. It does so inconsistently, though. X passes through raw. Y subtracts the screen y unscaled and subtracts the image height times a hard-coded 0.75. The image width is presumably scaled by X_zoom elsewhere, so X needs the same factor. Both the screen y and the image height need Y_zoom. With page height 825, Y_zoom 0.75, y 100 and height 200, the result should be 825 − 75 − 150 = 600.

The grid export has three separate problems. First, it calls PdfWriter.GetInstance and m_document.Open unconditionally. If images or earlier content have already opened the document, the export fails or starts over. I want to guard both calls on writer being null. Second, WriteSelectedRows receives top where x belongs and left where y belongs, in raw screen units. I'll send the top-left point through the same converter. Third, m_document.Add(table) lays the table out a second time in normal flow, so that call goes.

One edge case worries me. The converter subtracts an image height that comes from imageSize, not from the point it is given. For the table that term probably doesn't apply, since WriteSelectedRows expects the table's top edge. I need to check what imageSize holds at that moment. Also, TotalWidth is still the unscaled gridView.Width, which I should look at.

A test should check image coordinates for a known zoom, using the 600 example. It should check that a table placed at (left, top) starts at the flipped, scaled position. It should also confirm that exporting after images have been added leaves a single open document with one copy of the table.